The generated SQL script of delete and insert statements for exported rows breaks when a value contains an apostrophe. Null cells also come out as empty strings or blank gaps instead of NULL. The script should run cleanly and reproduce the data faithfully, including nulls.

The loop over `dv.Rows` builds `strwhere` from the primary-key value and appends it inside single quotes after `sqldelete`. For each column it adds the raw value: unquoted for `System.Int32` columns, and wrapped in single quotes for everything else. A name like O'Brien ends the literal early and the statement fails. A null cell concatenates to "", so a text column gets '' instead of NULL. An Int32 column gets nothing at all, which leaves a ",," gap in the value list. That is invalid SQL.

I will double every single quote, both in the key value used for `strwhere` and in each quoted column value. I will also check `mydatarow.IsNull(j)` first and emit a bare NULL keyword for any column type. Doubling quotes fits the way the script is already assembled as text, so I keep the output format as it is. Tests should cover a key and a text value containing apostrophes, plus nulls in both an Int32 column and a text column.